Fetching the products combo data does not really retry. When the first request fails with a network WebException, the Polly retry loop waits and then tries again. But each try only re-awaits the same failed task. It gets the same exception back, and no new request is sent. After about a minute of waiting, the failure surfaces anyway. Each retry should make a fresh call to the API at the chosen priority, so that short network problems can recover.

Right now the method picks `_apiService.Background`, `UserInitiated` or `Speculative` based on `priority`. It calls `GetProductsCombo(companyId)` right away and keeps the `Task<IEnumerable<ProductComboModel>>` it gets back. Then it passes `async () => await getProductsComboTask` into a Polly `WaitAndRetryAsync(5, 2^retry seconds)` policy. A task that has faulted stays faulted. Every retry therefore rethrows the stored WebException. The request runs once, and the up-to-62-second backoff achieves nothing. The existing comment even says so.

The smallest fix is to store a factory, a `Func<Task<...>>`, in place of the task, and to call it inside `ExecuteAsync`. That way each attempt starts a new request. I keep the switch as it is, so priority selection and the default case (UserInitiated) don't change. I could move the switch inside the lambda, but a delegate per branch keeps the structure the same and touches less code. One more effect: the request now starts only when Polly runs the lambda, which comes after the early `return returnProductsComboData` check. In the old code, building the task fired a request before that check, even when the early return then threw the result away. The comment about retries needs to be updated to say that each attempt sends a new request.

A test should mock the API so `GetProductsCombo` throws a WebException once and then succeeds. It should check that the call happens twice and that the result comes back. It should also check that a non-WebException is not retried. A further test could check that the early-return path never calls the API. The backoff delays may make these tests slow unless the policy timing can be injected, which still needs a look.